When a group of elements is added or inserted into the menu bar, the group shows up once for every element it contains, which throws off the indexes of later entries. A group should take exactly one menu bar position, the same way it already does in the toolbar.

In the menu bar's add and insert methods, the loop that wires each element's onclick handler also calls this.Add(elements) or this.Insert(iPos, elements) on every pass. A group of n elements therefore lands in the list n times. On insert, all the copies pile up at iPos and later entries move back by the group's length. The first comment even claims this copies the toolbar. Yet the existing toolbar test expects a group to use one position, so that comment is wrong. The fix is to take the Add and Insert calls out of the loop and run each one once after it. I'll keep wiring the per-element click handlers inside the loop, as it is now.

For the test, I'll add to ToolBarGroupTakesOnePosition. I'll add a one-element group, insert a multi-element group at 0, add that same group again at the end, and assert that the bar enumerates as exactly group, next, group. This covers both the append path and the insert-at-index path. I'll pass null for onclick, since that code already checks for null.